When a plugin download from the market sends its file name in the encoded `filename*` form, the saved file name can come out wrong. A literal "+" turns into a space, and a literal "%" sequence gets decoded a second time. The saved file should keep exactly the name the server sent.

When the download's Content-Disposition carries `FileNameStar`, the code trims quotes and then runs the value through `WebUtility.UrlDecode`. As I understand `ContentDispositionHeaderValue`, `FileNameStar` is already decoded from its RFC 5987 form, so this is probably a second decode. `UrlDecode` treats "+" as a space and turns any remaining "%xx" into bytes. A plugin archive named something like "c++_v1.lxp", or one with a literal percent sign, is therefore saved under a corrupted name. Non-ASCII names such as Chinese ones survive only by luck. The `FileName` branch never decoded anything, so the two paths already disagree.

The fix is to drop the extra decode and keep only the quote trim. This keeps `FileNameStar` preferred over `FileName` and keeps the `name_v版本.lxp` fallback and the invalid-character replacement as they are. I still need to confirm the framework decodes `FileNameStar` here. A test should check that `filename*=UTF-8''a%2Bb.lxp` saves as "a+b.lxp", and that an encoded Chinese name decodes exactly once.